The expired-end-date tickets list can show each ticket's data, but the ticket's task does not travel with it. Users need to change the task's status directly from that list. That needs the task loaded alongside each row and the row's edits accepted by the service.

Today the TicketsWithExpiredEndDate view entity carries only flat columns such as CustName, TaskId and the manager ids. GetTicketsWithExpiredEndDate filters and orders those rows, and nothing links a row to its Task. So the client has no task entity it could edit. I want a one-to-one LINQ to SQL association from the row's TaskId to Task.TaskId, stored in an EntityRef. It is not a foreign key and is marked Include so the domain service serializes it. In the query I set DataLoadOptions with LoadWith on Task, so the task arrives in the same SQL as a join rather than lazily per row.

The view itself is not writable. I add an empty UpdateTicketsWithExpiredEndDate so the client can submit changes, and the actual write goes through UpdateTask, the same way TaskWithExpiredEndDate works. The test should assert that the generated SQL joins [dbo].[Task] on TaskId, normalizing line endings before comparing.